The wrapper classes, including the FragmentMessageParameter wrapper, are full of casts that do nothing. Pointers are cast to void* before being passed to Delete. Interface-typed values are cast to object just to compare them with null. Parameters are cast to IImplementable even though their declared type already exposes Implementation. A comparison that is already bool gets an extra (bool). This noise makes the wrappers harder to read and review, and probably triggers redundant-cast diagnostics. The casts should go, and behaviour must stay exactly the same.

In this wrapper, the destructor path calls NativeMethods.Delete((void*)@unmanaged()). __ConvertToUnmanaged null-checks through (object)@managed and then reaches Implementation via an explicit IImplementable cast. Equals(IFragmentMessageParameter) does the same, compares NativePointer against the other's Implementation as INativeObject, and wraps the result in (bool). Equals(object) casts obj to object, which it already is. The same patterns run through the FrameRange, GetParamName, GetParamDim, MNNormalSpec and AdjFace wrappers and other files, so I want one consistent cleanup across them.

Each removal has to keep the meaning. The (object) casts before a null check only matter if the static type has a user-defined == operator. Interfaces like IFragmentMessageParameter don't, so a plain null comparison behaves the same. A typed pointer converts to void* implicitly, so Delete still binds, as long as Delete has no typed overloads that would now be picked instead. That is worth checking where Delete is declared. The IImplementable cast is the real risk. Dropping it only compiles if IFragmentMessageParameter, and the other interfaces involved, actually inherit IImplementable. The explicit cast hid that requirement, so I need to confirm the inheritance before relying on other.Implementation. The (bool) around an equality that is already bool adds nothing, and I'm leaving the ?: true:false form as it is.

Since nothing should change at runtime, tests should pin down the current behaviour. Equals returns false for null. Two wrappers over the same native pointer are equal. Equals(object) with a non-matching type returns false. __ConvertToUnmanaged returns null for null input. Disposing an owning wrapper frees native memory exactly once.